The sound manager has local variables with meaningless names such as `num` and `list`. They appear in the music selection, which picks the night track or a random day track, and in the fade-out coroutine. Readers have to trace each use to learn what the value means. We want descriptive local names so the logic reads on its own. Behavior must stay exactly the same: the same track selection, the same fade curve and the same calls.

In the music selection routine, `num` holds the result of `musicAudios.FindIndex` for the entry named "night". It gates the whole branch with `>= 0` and indexes the night track when `IsNight()` is true. In the fallback branch, `list` holds every entry whose name is not "night", and one of them is chosen with `UnityEngine.Random.Range(0, list.Count)`. Further down, the fade coroutine declares its own `num` as the fraction of fade time remaining. It squares that value to scale `startingVol`. The same name means two unrelated things in one class, which is the confusion I want to remove.

I'll rename these locals to `nightIndex`, `dayMusics` and `fadeLeft`. I won't pull out helpers or restructure the branches. Keeping this a pure rename makes it trivially reviewable and consistent with similar cleanups elsewhere, such as `facadeIndex` in the network facade and `penalty` in the room setup. Each new name is used only inside its own scope: the enclosing block, the `else` block and the `while` loop. So I need to check that nothing else in those methods already uses these identifiers, which would cause a shadowing conflict.

There are no edge cases in semantics. The `>= 0` check, the random range bounds and the quadratic fade expression all stay character-for-character the same apart from the names. A test, if any, should only confirm that night music is still chosen at night, that day music is drawn from the non-"night" entries, and that volume still falls off quadratically. Compiling cleanly is the main check.